Photographing the flowers does not carry through to the map. Clicking the edelweiss at the crossroads takes no photo. A photo that is handed to the map reveals no piece of it, and the map does not come out by itself to show the new piece. The current tests hide this: the crocus case sets the uncle's flag by hand and plays the map cutscene directly, instead of playing the game. I want the crocus, edelweiss and fiolek photos to work in play, and tests that drive the real clicks to prove it.

Right now the crocus test in Plener skips the story. It sets the uncle-talk flag to its "zacheca" value, calls PlayCutscene(301) itself, and asserts that the uncle-about-crocuses flag becomes "tak" before it clicks the crocus (104). The uncle-roots theory also carries a Plener row (root 102, flag 24). The crossroads test stops once the visit counter reaches its fourth value and cutscene 355 has played. The edelweiss is never clicked there, and no test checks the map after a photo.

The cause is that the chain after the shutter is broken or missing. The photo root sets Foto to 1 for the map. Nothing probably reacts to that value, so no piece appears, the map never slides out, and 301 only runs because the test forces it. The edelweiss has no photo root at all. So InventoryMap.Update has to pick up Foto == 1, clear it to 0, reload the pieces, and reveal each one that just became visible. The crossroads scene needs a root 105 that matches the other flowers' roots: shutter sound, photo flag, flower count, the total in flag 63, Foto = 1, and the save. Its preload should also hide an edelweiss that has already been photographed.

I would rather drive the crocus test through real clicks than keep patching flags. Setting flags by hand is exactly what let the broken chain pass. The test clicks WUJEK for 102 and then 113, and waits for cutscenes to stop. At that point the crocus flag should still be "nie", and the test checks that, because only the second encouragement opens the photo. Then it clicks 113 again and KROKU_item for 104. Once the test plays 102 itself, the Plener row in the uncle-roots theory only repeats it, so I drop that row. Its comment then names only the hall's flag.

Several edge cases shape the checks. The map's slide and its idle timeout run on the wall clock, so stepping frames in game time is not enough. A RealUntil helper already exists, but it is private to the map test class. I move it into the shared Fresh helpers and point the existing map test at it. I subscribe to cutscene 301's Finished event before the map appears, because otherwise I could miss it. The test should first wait for mapaAktywna, then wait in real time for 301 to finish, and then assert the map has gone away again. Foto must be back at 0, or Update would fire a second time. Every test starts fresh, so flag 63 should read exactly 1 after a single photo.

The test should pin down the following. For the crocus: the camera ends up in the inventory, piece 0 of the map is shown, the total is 1, Foto is 0, 301 plays after the map leaves, and the scene's camera data is intact. For the edelweiss: clicking SZARO_item for 105 sets its photo flag to "jest", the total becomes 1, and piece 9's renderer turns on. For the fiolek, I extend the test that walks to Domek. It sets the carabiner, rock and eagle-nest flags, walks through 386, the bat's 305 and 232 into Gniazdo_orla, then clicks FIOLE_item for 311. It asserts the yellow violet's photo flag and a total of 1.

Every test still ends by asserting that Engine.Exceptions is empty, so a null renderer or a bad index would show up there. I also rename the two reworked tests so their names say what they now cover.